The names in the FLIM cursor table don't say what the values are. The per-cursor text columns are bound to properties called G12, S12 and Modulation, although they show a G value, an S value and two lifetimes (τφ and τm). Each swatch's button passes a property called Model as its tint parameter, when what it carries is the colour it exports. The names should describe their contents. What appears on screen and what the tint command receives should stay exactly the same.

In the view, each cursor row has three number TextBlocks bound by string path to G12, S12 and Modulation on CursorItem. Those properties format mean.G, mean.S, and "τφ … τm … ns" from TauPhi and TauM, and return an empty string when the cursor holds no pixels. "Modulation" is especially misleading, since the text is lifetimes, not modulation. The swatch buttons in both templates bind CommandParameter to "Model" on the TableCell record and use a RelativeSource lookup to reach the ancestor ItemsControl's TintCommand. TableCell's own doc says the first field is what the button exports, so naming it after what it holds reads better.

I'm renaming the view-model members to GText, SText and LifetimesText, and TableCell's first parameter to Hex. Because these bindings are plain strings, the compiler won't catch a mismatch. A stale path fails quietly and the column just goes blank. So every binding has to change along with its property: the three TextBlocks, and both swatch templates' CommandParameter. I'll also fix the comment that names the item's Model. I'm leaving the bodies and formats exactly as they are, including the empty-string case for empty cursors. The TintCommand handler probably still treats its parameter as an object and keeps working, but anything that builds TableCell with a named argument, or reads .Model, needs a check.

Alongside this I'm tidying small names in the same view: OnLeft becomes OnLimitBoxLeft, and the local that holds the shown image becomes image instead of size. Any XAML event hookup that names OnLeft has to follow. A worthwhile test builds a CursorItem with pixels and checks that the view shows the G, S and lifetime strings. It should also check that clicking a swatch passes TableCell.Hex to TintCommand, and that with zero pixels the three texts stay empty.